The system save's ints array is read and written with bare numeric indices. The current save slot, for example, lives at index 6 and is written from several places. These magic numbers are hard to read and easy to get wrong. Slot bookkeeping should refer to one named, shared definition of that index so every writer stays consistent.

Right now the AppData save code records the active slot by writing `sysSave_.ints[6]` in three places: when a map's save is loaded (assigning mapId), when saving to a slot, and in OnGameLoaded from currentSaveSlot_. Nothing says what index 6 means. If someone changed it in one place and not the others, the slot would silently go out of sync. Elsewhere in AppData, ChangeResolution and ChangeHumanDrawCut are getting the same treatment, with their indices named on MyFormBase. So I'll route the slot index through a named constant there too, referenced as form.MyFormBase.SAVE_INTS_SLOT in this file.

The constant has to keep the value 6. Existing system saves already store the slot at that position, and any other reader of that index has to agree with it. Nearby writes like sys.ints[1], ints[2] and ints[11] stay numeric for now, because I'm keeping this step narrow. Behaviour should not change, so a test only needs to check that saving to a slot and reloading leaves the same slot value at the same position in sysSave_.ints as before.